The HUD code is full of bare numbers: slider bounds for item-rain speed, the 8-pixel gap and 24-pixel chrome around panels, note and message limits, ban hours, report and history caps, drawer timing, and so on. Several of these duplicate limits that the game rules or server also enforce. If one side changes and the other doesn't, the UI silently disagrees with the rules it fronts. The same values should come from a single named source so they stay in step and read clearly.

In this part of the Hud class, the speed slider row hard-codes MinValue 1 and MaxValue 5. Those bounds really belong to the item-rain rules, so I want the slider to read ItemRainSet.MinSpeed and ItemRainSet.MaxSpeed. That way the UI can't offer a speed the rule set rejects. The starting Value of 3 and the Step of 1 stay as they are, though I should check that 3 still falls inside the bounds if the rule constants ever move. PanelArea insets the screen rect by 8 on the top, on each side, and above the drawer. It also subtracts 16 for the two side insets, and 16 only matches 8 while someone remembers to keep them paired. Writing it as 2 * PanelGap makes the relationship explicit. The panel fitting code subtracts 24 for margins and border.

The store shelf sizing in a sibling partial file subtracts that same 24, so that is the value I want named PanelChrome. Otherwise the panel fit and the shelf calculation can drift apart. I'm keeping the 160-pixel minimum area height and the 120/80 panel floors as literals. They are local usability floors, not shared limits, and naming them would add noise without removing any duplication.

Other partial files of Hud do the same replacement for board notes, post length, ban hours, reason length, picked bans, report closing, history paging, emoji rows, the drawer tween time and inventory columns. A few comments and strings there still mention the old numbers, such as "50 messages" in the status text, and those need a look so they don't go stale. None of this should change behaviour. A test should pin the slider's min and max to the item-rain bounds, and check that PanelArea equals the screen rect inset by PanelGap on the top and sides and by PanelGap above the drawer, keeping at least 160 of height.